The package model and the installer use names that say the wrong thing. The field holding the launchable file's relative path is called `Source`, the list of download base addresses is `Prefixes`, and the list of extra folders to probe for an existing install is `Tags`. In the installer, the fetched version travels as `log` and the staging folder as `newsub`. Anyone reading or writing install code, or building assets in tests, has to work out what each one means. I want names that say what each value is, with install, verify, uninstall and launch behaving exactly as they do now.

`PackageAsset` has three fields whose names don't match how they are used. `InstallManager` combines `Source` with the app folder to check for the executable, to test whether it is locked, to verify its size against the probed download and to build `CreateLaunchInfo`. It passes `Prefixes` to every `FetchFirstTextAsync`, `ProbeSizeAsync` and `DownloadAsync` call as the list of servers to try in turn. It joins each `Tags` entry onto a search root in `FindInstallFolders` to get candidate install folders. These are the executable path, the mirrors and the subfolders, so I'll rename the fields `Executable`, `Mirrors` and `Subfolders`.

The same problem sits inside `InstallAsync`. `log` holds the string returned by `FetchVersionAsync`, is written into the `InstallMarker` and is the method's return value. `newsub` is the staging directory that the kind-specific helpers fill and that gets deleted at the end. `pr` is the wrapped download progress, and `inner` and `inFs` are the probed size and local path of the `Target` file. The helper methods already name their parameters `stageDir` and `expectedVersion`, so I'll use `stageDir`, `version`, `downloadProgress`, `size` and `path` in `InstallAsync` to match. `ParseManifest` returns a named tuple whose first element is `Log`, and `CommitFilesAsync` compares `parsed.Value.Log` with the expected version. That element is the manifest's version, so it becomes `Version`.

I considered adding doc comments and leaving the names alone, or keeping the old names as pass-through properties next to the new ones. Comments don't help at the call sites, where the confusion actually happens. Aliases would give every value two names and double what people have to learn. A straight rename across the model, the installer and the tests is cleaner. While I'm in `PackageAsset`, I'll also reduce `IsSupported` to one expression over the same three ordinal comparisons. The result is the same, and the summary comment about case sensitivity stays accurate.

The main edge case is the on-disk and over-the-wire format. `FromJson` keeps reading the same StringTable keys for each field. Only the C# member names change, so existing manifests parse as before. The filtering stays the same: `Mirrors` keeps only entries with one of the two allowed prefixes, and `Subfolders` drops empty entries. Tuple element names exist only at compile time, so renaming `Log` changes nothing at runtime. Any other caller that reads `.Log` from `ParseManifest` will fail to compile and probably needs updating; I still need to look for those. The comment in `PackageManifest` that points to `PackageAsset.Prefixes` as the reference filter for categories needs to point to `Mirrors`.

Everything that builds a `PackageAsset` by object initializer has to follow the rename, and that includes the download tests that set `Source`, `Prefixes` and `Target`. The app test that checks the parsed asset's `Prefixes` now checks `Mirrors`. Other projects or UI code that read these fields will show up as compile errors, and I'll fix each one the same way.

The tests should show that nothing visible has changed. An archive-kind install still returns the fetched version, lays down the executable and the `Target` file, and writes a marker with that version. The file-list kind still returns the manifest version and places files by their relative paths. The source-archive kind still unpacks into the install folder and records its version. An unsupported kind is still refused. An executable without a PE header is still rejected with the same error code. The manifest parsing test should still show that only correctly prefixed mirrors survive filtering.